When an API call fails, for example while answering an alarm, the user sees nothing because the error helpers are empty. Failures should appear as a short message that does not block the screen, since many callers are repeating background loops. The helpers should also be callable directly on the exception or timestamp.

Right now `ShowApiError` and `ShowError` have empty bodies, so every `ApiException` routed through them is discarded. That includes the accept/reject `ThrownExceptions` and the `Escalate` handler. I'll have `ShowApiError` pass `ex.Message` to `ShowError`, so there is a single display path. Messages such as `Strings.AlarmAlreadyClosed` come from the exception constructors, so they should already be user-facing text. For the display I'm choosing a toast over an alert. Several callers, probably the frequent alarm updates, can fail again and again, and a modal alert would pile up one dialog per failure. I'll use `ToastSafe` on `UserDialogs.Instance` and add a comment explaining why it is a toast.

I'm also making `ShowApiError` and `DateTimeToString` extension methods. Existing static calls and method-group uses like `Subscribe(Utility.Utility.ShowApiError)` keep compiling, and `DateTimeToString`'s logic is untouched. I still need to confirm that `ToastSafe` exists in the UserDialogs extensions and is fine to call from background threads. A test should check that an `ApiException` produces exactly one toast carrying its message and never an alert.